Every job that builds a Dvergr crafter currently repeats the same steps by hand: stand the player in front of the spot, build the piece, then start its behaviours. If a test skips one of those steps, it fails in confusing ways. The build job and the crafting job should place crafters the same way, so the workshop tests behave predictably.

Right now BuildJob.Play moves the player two units south of Spot once, before the first attempt. It then calls GameWorld.Build twice: once with 249 Coins, which should be refused, and once after topping up to 500. After that it calls CraftingJob.Frame on the crafter to invoke each behaviour's Start. CraftingJob.Play does the same dance per crafter in its loop. I'm folding the positioning, the build and the Start calls into one CraftingJob.Place(piece, at) that returns the placed object. Frame goes away because it is only needed right after a build.

Place only runs the Start calls when the build succeeds. That matters for the refused attempt, which returns nothing and now goes through Place as well. Repositioning the player before each attempt is harmless here since both use the same Spot. The new test for a Dvergr built free also uses CraftingJob.Place, so the behaviours must have started by the time Offer runs. The expected BuildJob output should stay line for line as before.